In the EPG browser, the list view's column headers are held in variables named header1 and header2. These are added in reverse order, so header2 becomes the first column. Rename them so the code is readable and the column order is obviously intended, with no change in behavior.

The code builds two ColumnHeader objects. header1 is "Title" at width 200 and header2 is "StartTime" at width 60. It adds them to listView.Columns as header2 then header1, because EPGEntryListViewItem puts the time in Text (column 0) and the title in its first subitem. The existing comment explains this. Still, seeing header2 ahead of header1 looks like a mistake, and someone might "fix" it and break the column mapping.

I'll rename the headers to titleHeader and startTimeHeader and keep their text, widths and AddRange order exactly as they are. Reordering the constructions to match the column order would also work, but renaming alone is enough and keeps the change small. The names are local to this block, so nothing else needs updating. Runtime behavior is unchanged. A test, if one is written, only needs to check that column 0 is "StartTime" and column 1 is "Title".